A dialog control bound to an Integer attribute through a property like a combo box's SelectedIndex does not round-trip through saved values or the applied state. After loading or reopening the dialog, the stored index should come back. Today the value does not reliably make it back into the control.

The conversion helper in the dialog internals handles a few cases in order. It tries text, then asks the target type's TypeConverter whether it can convert from the value's type, and otherwise falls back to System.Convert.ChangeType. For a value whose target type's converter does not accept it, the only route left is ChangeType. That fails for types that know how to convert themselves through their own TypeConverter but do not implement IConvertible. I add one more step before the ChangeType fallback. It asks the value's own converter, via TypeDescriptor.GetConverter(value), whether it can convert to the target type. This keeps the existing order and covers converters that only work in one direction.

To test it, I give SaveLoadForm a Kind combo with three items. Its SelectedIndex is bound to an Integer attribute named "kind". The save/load test then saves index 2, resets it to 0, and checks that LoadValues restores 2. It also calls PressApply and confirms that a fresh SaveLoadForm shows index 2 after InitializeForm.